The bundle indicator badge can end up with several promo countdowns running at once when promo updates arrive repeatedly. A countdown can also start even though the badge was hidden while its mode animation played. At most one countdown should run, and only for a visible badge.

Right now, after `SetBadgeVisibility(true)`, the code awaits `_badgeView.SetModeAsync` and then checks only `IsControllerAlive` before calling `StartPromoTimer` with the longest matching promo from `_cityPromosService`. The existing comment already says no earlier timer is stopped, so repeated promo updates can stack another countdown. There is a second problem. If something hides the badge during the await, the timer still starts, because only the controller's lifetime is checked.

I'm extending the early return to also bail when `IsBadgeActive` is false. Before starting a timer, I stop the existing one with `StopPromoTimer()` when `IsPromoActive` is true. Restarting fits better than skipping the start when a timer exists, because the newest update may carry a different longest promo. Tests should cover a few things. Two promo updates in a row should leave exactly one running timer, tied to the latest promo. Hiding the badge mid-animation should start no timer. I still need to check that `StopPromoTimer` is fine to call at this point.